On the phonebook search page, the grid shown after pressing Search does not match what Edit and Cancel show. So the listing visibly changes as soon as someone starts editing a row. Saving a row whose alternate contact is a single word, like "Alan", fails with an IndexOutOfRangeException, and the workstation and phone edits are lost with it. Profiles with no employee ID can also break the listing. Database connections on this page are not always released. Search should show the same profile-based listing the edit flow uses, and one-word contacts should still save the rest of the row.

SearchBtn_Click currently calls BindregiondataSQL, which fills the table from a data reader inside an elevated delegate. The edit and cancel handlers probably rebind through Bindregiondata, which builds rows from user profiles. So the grid's content and column values shift between a search and the first Edit click. I'll point the search button at Bindregiondata so one source feeds every view. I'm keeping BindregiondataSQL, but its reader and connection are never closed; it calls cmd.Dispose and stops there. I'll close dr and conn before leaving the delegate so the method doesn't leak if anything still calls it.

In Bindregiondata, the business and work mobile phone lookups read profile["employeeID"].Value.ToString() directly. Yet the row's employeeID column is probably already filled through the same Count > 0 guard used for Workstation. When a profile has no employee ID, Value is likely null and the ToString call throws. Passing row["employeeID"] instead reuses the already-guarded value and gives an empty string in that case. I still need to check how GetBusinessById and GetWorkById handle an empty ID.

In the row-updating handler, AlternateContact.Text is split on a space and Fullname[1] is read unconditionally. A single-word name throws before any update query runs, so nothing gets saved. I'll fall back to an empty last name when there is only one part. That lets the workstation and phone updates go through, and GetHRIDByName simply finds no match. An exception is not the right answer here, because the other fields are valid. The SqlConnection used for the four updates is only closed at the end, so any exception in between leaves it open. Wrapping it in a using block fixes that and keeps the explicit Close harmless.

Tests should pin two things. First, a search for "b" lists the profile rows, and the page text is identical after Edit then Cancel. Second, editing David, cancelling, editing again and updating with the alternate contact "Alan" saves the new workstation and phones without an error. The handler's catch branch is also changing alongside this: on a database failure it now returns status 500 with an empty body. Its test should assert that.